Building a ConfigurationParameterAndValueContainer that holds several parameters takes an empty container and then one AddParamWithValue call per value. Callers want to fill it with parameter/value pairs in one expression, without the repeated calls, and get the same contents.

Today the container has a parameterless constructor and one that takes a List of ConfigurationParameterAndValue. The comment on the list constructor says it uses Dictionary.Add directly, unlike the other adds, so it treats repeated entries for the same parameter differently. Callers that hold plain parameter/value pairs end up writing the empty constructor followed by a run of AddParamWithValue calls. I'll add a constructor that takes a params array of Tuple<ConfigurationParameterBase, object>, chains to this() so the same setup runs, and sends each pair through AddParamWithValue. That keeps one add path, so duplicates behave as they do for those calls and not like the list constructor.

The existing doc comment sits right above where the new constructor goes, so its param name and placement need a look. A test should check that pairs passed in produce the same container as the empty constructor plus AddParamWithValue calls, that no arguments gives an empty container, and that a repeated parameter acts as it does with AddParamWithValue.